There is no automated check that an administrator can moderate discussions through WebAdmin. The administrator test site only has a seeded discussion post; the discussions module itself is never installed. So the admin discussions page and the action that hides a post are never exercised. There is also a suspicion that the module's admin pages fail to load on a case-sensitive file system. I want a test that shows an administrator can see Jana's post in the admin discussion list and hide it, with the post then flagged as forbidden in the database.

Right now WebAdminAdministratorFixture turns the Guest account into an Administrator and seeds a discussion post. The existing test only covers the public DiscussionList sub-action, which checks for the "Diskuse" heading and Jana's "Baterie" post. The admin-side moderation lives in the separate Discussions module, and the fixture never deploys that assembly. To test AdminDiscussions and disablediscitem, the fixture has to copy Quaretix.InShop.Modules.Discussions.dll from the test output folder into the site's bin/Modules folder. The test then registers it through the "op=register&module=..." request and expects "True|". I'll put the DLL name in a public constant so the fixture and the test share it.

The Discussions module builds its default control paths in lowercase, such as ~/admin/pages/admindiscitem.ascx, adminreply.ascx and adminratingreply.ascx. The actual control files are probably named in mixed case, AdminDiscItem.ascx and so on. That would break loading on a case-sensitive host, which is the kind of environment this test site may run in. I'll change those path strings to match the real file names. That is a surer fix than relying on case-insensitive lookup. I still need to check the file names on disk.

The test reads MAX(intIDDiscItem) from DISC_Discussion to get the seeded post's id rather than hard-coding it. It checks that the admin page shows a "<td>Jana</td>" cell and a disablediscitem link with that parentid, closed by a quote so a longer id can't match by prefix. It then calls the action and asserts that bitForbidden for that row is true. That proves the hide actually reached the database, not just that the page rendered.